When the PLAY form loads, it opens a folder picker so the user can choose a folder of images to play back. The dialog object is never released, so each time the form opens it leaves a native resource behind. The dialog should be cleaned up after use, and picking a folder and filtering the images should behave exactly as it does today.

In PLAY_Load I create a FolderBrowserDialog, set ShowNewFolderButton to false and show it. If the user cancels, I close the form. Otherwise I fill files with the entries of SelectedPath whose extension is one of the image types. The dialog is a component that holds native resources, and nothing ever disposes it. I could call Dispose by hand, but the cancel branch returns early and would need its own call. A using block covers both paths, and also the case where Directory.GetFiles throws.

I only need SelectedPath while building files, so the using block can end right after the filter. The sort, the first timer1_Tick call and timer1.Start stay after it, unchanged. The same kind of cleanup is going into the bitmap and process handling in other files. For testing, I want to check that cancelling still closes the form, and that choosing a folder still lists and sorts the same images.